Several spots in the console command handling and the peer-status summary use single-letter locals. One is `r` for the argument word of the `esp` subcommand. Others are `g` and `r` for a peer and its tracked state while counting ready peers and handshakes. These are hard to follow, and `r` means different things in nearby code. Rename them descriptively without changing behaviour, to match similar cleanups elsewhere in the project.

In the `esp` branch, the code takes the third argument when exactly three are present, or an empty string otherwise. It compares that value case-insensitively against on/true and off/false and sets `_labels.Value`. In the status method, it loops over `_session.GetPeers()` and skips peers that are not ready. It counts the rest, and counts a handshake when `_peers` has an entry for the peer's `m_uid` whose `Connection` is that same peer object. Both places name a local `r`, once as a string and once as the looked-up state, and the loop variable `g` says nothing. I'll rename them to `word`, `peer` and `state`.

This is a pure rename. The conditions, the `Length == 3` check, the reference comparison `state.Connection == peer` and the counters all stay identical. I need to make sure the new names don't shadow any field or parameter in these methods. Because the `out var` declaration sits inside the `if`, `state` must not clash with anything else in the enclosing scope. No test behaviour should change. The existing checks of esp on/off parsing and the peers/handshakes counts should still pass unchanged.